The player's run clip has no footstep sound in the host. A looping clip event fires every Length seconds no matter what, so it cannot express "step every 0.3 s only while running on the ground." Looping clip events need to play only while their animator state holds, and to restart from the clip's beginning each time that state is entered.

ClipEvent.Update has two modes. With a Trigger, it fires when the Animator's trigger is set and then resets the trigger. Without one, it counts loop down by Time.deltaTime and fires whenever loop reaches zero, adding Length back each time. The untriggered mode therefore runs forever. A running footstep would keep ticking while the player stands still or is airborne. I'm adding a While predicate over the Animator. When there is no Trigger and While returns false, I set loop to 0 and skip the event. Because the countdown is held at zero, the first frame the condition holds again starts the clip from its beginning, which is how entering the state behaves. The existing Speed handling further on is unchanged.

I'm using a predicate instead of a named state because the host Animator probably doesn't model run states. The kit can express the run condition directly as Grounded and Speed > .1. Triggered events ignore While. A test should cover three cases: no steps while idle, a step on the first running frame, and then one every 0.3 s.